In the Hospital scene, a test can only open a patient by faking the engine's raycast and a mouse click by hand. Opening a patient should be doable the same way as elsewhere: a typed touch from the player's finger, so hospital tests read and behave like the trench and battle ones.

The Hospital scene builder sets up HospitalCtrl with its camera, the eight beds and the GameData holder, then hides the popups (warBondsPopup, cardblockerBtn, andriodBackuppopUp). Nothing in it lets a test touch something. The hospital tests get around that with a private Click helper. It replaces Physics.RaycastHandler so the ray hits the bed's collider, pushes a mouse-up into Input for one frame, and then resets both. The Trench and battle builders are also getting a Finger at the scene root. So the hospital should have one too, and "tap Finger.Touch 30 Squad" can stand in for the helper.

I'm adding SceneBuilder.Root<Finger>() at the end of the builder and updating the header comment to say a patient is opened by a touch. I'm not keeping a separate mouse path. HospitalCtrl's raycast should probably see the Finger's touch the same way it saw the click, but I still need to check that against HospitalCtrl. The Click helper goes away. The test should pin that touching member 3's bed (bed 0) shows PRIVATE OWEN's name, report text and heal time.